The communication scan loop cannot be stopped while it is waiting to connect, or while it is running with no drive or axis selected. A stop request is ignored in those states, and the loop spins without pausing, wasting CPU. Stop requests should always be honoured, and idle waiting should not burn CPU.

The scan thread is a state machine driven by ActualStatus and RequestStatus. In the state that precedes RUN, the existing branch handles the case where the condition to start holds (it clears ErroreScrittura and sets USE_BLOCK_READ). When that condition is false, nothing happens: the switch breaks and the loop comes straight back. In RUN, if GetDriveSelected or GetAxisSelected returns null, the code also just breaks. In both cases RequestStatus is never checked for RICHIESTA_STOP, so a stop asked for then is lost until both a drive and an axis appear. The loop also turns tightly with no sleep.

In both idle paths I'll check RequestStatus. If it is RICHIESTA_STOP, I move ActualStatus to RICHIESTA_STOP and reset RequestStatus to NO_REQUEST, which probably matches how the stop handshake works elsewhere in the loop. Then I sleep 100 ms. I'm keeping the check local to each branch instead of moving it to the top of the loop, so the ordering in the working paths does not change. A test should request a stop with no drive selected and confirm ActualStatus reaches RICHIESTA_STOP.